The client UI tests that answer dialogs through a timer are unreliable. When a handler clicks a button that opens another dialog, such as a login prompt followed by a refusal message, the click runs inside the timer tick and blocks it, so later dialogs are never answered and the test hangs. A message box the handler does not expect also stays open and stalls the run rather than failing clearly. In addition, the service settings pointing at the test's data folder are not loaded in-process. Tests should answer chained dialogs, report unexpected message boxes, and use the test folder's settings.

Today `Answering` starts a timer whose tick finds the topmost visible form in `Application.OpenForms`, gives it to the handler, and records whatever note comes back. The handlers press buttons with `PerformClick` directly. That click runs synchronously inside the tick. If the click opens another modal dialog, for example the login dialog's accept button leading to the refusal message box, the tick does not return until that new dialog closes. A WinForms timer does not tick again while a dialog opened in its tick is shown, so nothing ever answers the second dialog and the test hangs.

My fix is to post the click rather than run it. I am adding a small `Click(Button)` helper that calls `BeginInvoke` with `PerformClick`, so the tick returns first and the dialog handles the click on the next pass through the message loop. Every `PerformClick` in the handlers switches to it: the restart "yes", the login accept button, and the refusal "OK". I am not tearing down and recreating the timer around each click, or answering from a separate thread. Posting to the control's own thread is the smallest change and keeps all UI work on the UI thread. I am updating the summary comment on `Answering` so the reason is written down.

An unexpected message box is the other way a run stalls. When a handler returns null for a form whose type name is "MessageBoxForm", I record "unexpected: " followed by the dialog text and close it with a posted `Close`. The test then fails on its assertions with a readable reason instead of hanging. Forms of other types still return null and stay open, because they may be waiting for a later tick. Matching on the type name is brittle, and probably only works for the Mono message box. That is acceptable here, since the button lookup already handles Mono's boxes by their text.

The settings fix is separate. The test writes `ServiceSettings.xml` into its folder and sets `ONLINEBACKUP_DATA`, but the in-process `ServiceSettingsEngine` singleton may already be pointing somewhere else. I am setting its `SettingsLocation` to return a function that returns the folder and calling `Load()` so the ADVANCED profile takes effect. The tests should confirm that the noted strings appear in order and that no "unexpected:" entries show up.